The camera review upload builds its HttpWebRequest in a local named `web`. That name is terse and unclear, and it is out of step with the clearer naming being adopted across the hardware code. The local should be renamed to something descriptive so the method reads plainly. Behaviour must not change: the same endpoint, headers, redirect setting, timeouts, size limit and response handling.

Today the method checks that the login is still current and stamps `vendor_id` and `staff_id` into the payload. It then creates an HttpWebRequest called `web` and sets POST, AllowAutoRedirect false, a JSON content type, the bearer header, and both timeouts at 45000. It encodes the payload as UTF-8, rejects anything over 5700000 bytes with "Movement clip too large.", and writes the body before reading the response. The only problem is the name `web`. Sibling code is also moving from short locals such as `r`, `p`, `s` and `h` to descriptive ones. I'll use `request` here because it is free in this scope: the payload is `payload` and the reply is `response`. Another file uses `webRequest` only because `request` is already taken there by the JSON object, which isn't an issue in this method.

Every use of the variable has to be renamed together: the creation, the property settings, ContentLength, GetRequestStream and GetResponse. Anything missed will fail to compile, not change behaviour quietly. The comments, limits and order of checks stay as they are. A test only needs to confirm that behaviour is unchanged, meaning the same headers and timeouts are sent and the same size rejection happens. Existing coverage of this upload path, if there is any, should still pass without edits.